The interop wrappers for PartySettingMemberContentView, and the other generated content-view wrappers such as ShopCommandMenuContentController, ExtraSoundListContentView and CommonCommandContentView, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The runtime binding now takes that slot as an out parameter, so these call sites no longer compile against it. Every property getter, method and constructor that invokes the native runtime needs to build again. Their behaviour must stay the same: a native exception is still raised as a managed exception before any result is used.

In PartySettingMemberContentView, every wrapper that goes through the native runtime follows one pattern. The getters CurrentCharacterImage, DefaultCursorParent, FocusCursorParent, ClickController and NumberText, the methods Initialized and CommonInitialized, and the parameterless constructor all do the same steps. Each declares a local IntPtr initialised with default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null object pointer from Il2CppObjectBaseToPtrNotNull and a null argument array, then passes that local by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks the local. The getters then turn the returned pointer into a wrapper, or into null.

The cause is the signature change on il2cpp_runtime_invoke. The exception slot is now an out parameter, which matches how it is really used: the native side only writes it and never reads what the caller put there. A ref argument does not bind to an out parameter in C#, so each call site is a compile error. The fix is to pass the local with out at each invocation. I'm leaving the IntPtr declarations and their default initialisers as they are. They become redundant once out guarantees assignment, but they do no harm, and keeping them keeps the change small and easy to review across many generated files.

I also considered the other way round: keeping ref at the call sites and putting the binding back to ref, or adding a ref overload next to the out one. That would leave two ways to call the same native entry point. It would also keep implying that the caller's value matters, which it does not. Changing the callers is the consistent option. The sibling wrappers (ShopCommandMenuContentController, ExtraSoundListContentView, CommonCommandContentView) get the same one-word change, so the pattern stays the same across files. ShopCommandMenuContentController passes a void* cast to void** as its argument array and ExtraSoundListContentView passes a cast null; neither affects the exception parameter.

As for edge cases, the order of operations must not move. The return pointer is only meaningful when no exception occurred, so RaiseExceptionIfNecessary has to stay directly after the invoke and before any null check or object-pool lookup. For the void methods and the constructor, the check is the only thing after the call, and that stays too. The comments in CurrentCharacterImage already describe the exception coming back through num. They stay accurate, because out still hands the value back the same way.

Other files call il2cpp_runtime_invoke in the same way and need the same edit. Anything that still uses ref will fail to build, so the compiler gives me a full list of them. I should search the project for the remaining ref uses against this method. I also still need to check whether any hand-written code wraps il2cpp_runtime_invoke and forwards a ref parameter, since that wrapper's own signature would have to change as well.

For tests, the key point is behavioural: a native exception thrown from one of these getters or methods must still come out as a managed exception, and a successful call must still return the same wrapper, or null for a zero pointer. A compile of the whole interop assembly is the first check. After that, a runtime check that invokes a getter such as DefaultCursorParent on a live object and compares the result with the field-backed accessor would show that the returned values are unchanged.